Several managers wrap every call to `CoreClock.DateTimeNow(CoreClockFormat.Clock_Format_UTC)` in an explicit `(DateTime)` cast before saving a timestamp. The clutter wrongly suggests the clock might return something else. Remove these casts everywhere they appear, with saved values and timing behaviour left exactly as they are.

Two places here store timestamps this way. One seeds `Last_Layer_DateTime` five hours in the past so the 2-hour cooldown has already passed. The other records `Interstitial_Last_DateTime` before the ad is requested. In the first, `.AddHours(-5)` is called directly on the clock's result and the cast wraps the result of that call. So `DateTimeNow` probably already returns a plain `DateTime`, and the cast does nothing. The same pattern appears in the update manager's `CoreUpdate_Manager_Last_DateTime` save and in the three notification sync saves, so I clean those up as well. Fixing only this file would leave the code inconsistent.

I am not adding a helper for "UTC now". That would widen a purely cosmetic change. `Save<DateTime>` is explicitly typed, so removing the cast only compiles if the argument already converts to `DateTime`. Before I finish, I still need to confirm the declared return type of `DateTimeNow`. A test should check that the stored values and the cooldown and reshow checks behave exactly as before.